The eflag tool's view model exposes its "actions enabled" flag under a misspelled name, EnableEfalgTasks, with a matching backing field. The misspelling leaks into anything that binds to the property, so it is easy to mistype and hard to search for. Please correct the spelling everywhere it is used. The buttons must still switch off while a request or log download runs and come back on afterwards.

The view model holds a bool property with a backing field. Both the update request path and the log download path set it to false at the start of their try blocks, and their finally blocks set it back to true. That way the eflag actions stay disabled during the work and return after success, failure or an exception. The only problem is the name. Both the field _enableEfalgTasks and the property EnableEfalgTasks swap the "l" and "a" in "Eflag", while the class's other names, such as _eflagInfo and the EflagUpdateViewModel type of UpdateViewModel, spell it correctly.

I'm doing a straight rename to EnableEflagTasks and _enableEflagTasks. I'm not keeping an old-named alias, because that would leave the typo in place and add a second source of change notifications. The setter still goes through Set, so notifications are raised under the new name. That is the risk: any view binding to the property by string, probably a XAML IsEnabled binding on the eflag buttons, fails silently at runtime instead of at compile time. I need to search the project for "EnableEfalgTasks" in XAML, code-behind and tests and update every hit. A useful test checks that the property reads false while an operation is in flight and true after it completes or throws, and that the change notification carries the new property name.